The "interrupted during write" warning in BorcKapamaIsi, and a similar grid parameter in CalismaDetay, carry redundant explicit casts that clutter otherwise simple calls. They should read plainly while logging and rendering behave exactly as before, so the code stays easy to maintain.

In the loop that marks stuck runs as CalismaDurumu.YaridaKaldi, the warning is written through Microsoft.Extensions.Logging.LoggerExtensions.LogWarning with c.TanimAdi and c.Id each cast to object. LogWarning takes its message arguments as a params object array, so the compiler boxes or converts them anyway. The casts add nothing and make the line harder to read. Dropping them keeps the same overload, the same message template with {Tanim} and {Id}, and the same values in the same order. The guarded continue and the sayi++ counter stay untouched.

The same cleanup applies in CalismaDetay, where _geriSatirlar is cast to IReadOnlyList<GeriSatir> before going to the grid's "Items" parameter. AddComponentParameter takes an object value, so the cast probably changes nothing at run time, but that is worth a quick check. There is no behaviour to pin down beyond a build and one warning-path run.